Two comments in the BQParser static setup point readers to PgParser_generated.cs as the place where the PostgreSQL parser fills in the same members and where the shared SQL start texts live. That file name no longer matches where those members are kept, so anyone following the reference ends up at the wrong file. The comments should name the correct file so the cross-reference works again.

The header comment says the PostgreSQL parser has the keyword mapper, start and follow sets, recovery setups and SQL start texts filled in PgParser_generated.cs. The comment above SqlDataStartTokens cites the same name as one of the generated dialect parsers that share that set, next to VtParser.RecoveryErrorCodes.cs. The PostgreSQL parser now keeps that generated content in PgParser.RecoverTableContents.g.cs, so I replace the old name with that one in both places. I still need to confirm that file actually holds SqlDataStartTokens and the other members before pointing readers to it.

Nothing in the code changes. The HashSet of "GET", "GRANT", "HOLD", "INCLUDE", "SAVEPOINT", "SIGNAL", "WHENEVER", IfStatRecovery and everything else stay the same. The SqlParser.StaticConstructor.cs and VtParser.RecoveryErrorCodes.cs references are still accurate, so I leave them alone. There is nothing behavioural to test. A quick search for any other comments in the project that still say PgParser_generated.cs would be worth doing, but only this file is being edited here.